The add-in no longer builds cleanly against the current CoreUI library. Unqualified references to SoftwareUpdateUtil and several renamed CoreUI enum members no longer line up. The project needs to compile against CoreUI again while update checks, validation and alert handling behave as before.

Depending on m_LicenseSystem, this method calls either CheckForSoftwareUpdates_ReadUpdateInfo_PalFlex or CheckForSoftwareUpdates_ReadUpdateInfo_PalCrypt, passing m_Context and p_ExplicitCallingMode. The Case Else branch throws an InvalidOperationException inside the Try, so the Catch logs it. The result variable is already declared as CoreUI.SoftwareUpdateUtil.ProductUpdateInformation, but the two calls use the bare SoftwareUpdateUtil. Against the current CoreUI, that bare name probably resolves ambiguously or to the wrong type. I will qualify both calls as CoreUI.SoftwareUpdateUtil so they match the declaration. I prefer this over adding or dropping an Imports line, because changing imports could shift how other names in the file resolve.

Other call sites need the same treatment. SoftwareUpdateAvailableNotification uses IsPostponed and CheckForUpdates. Several CoreUI enum members were also renamed:
- TextManagerComparisonCriteria now uses None and Greater.
- TextManagerPercentSupport now uses AllowPercentDefaultPercent and DisallowPercent.
- AppEnabledState now uses FullyEnabled and HostAppEnabledChildWindowsDisabled.
- The DisplayAlertsOffQueryAction cases were renamed as well.

The control flow in this method stays the same. A test should confirm that the build succeeds and that each license system reaches its own reader. It should also confirm that the fall-through case still throws and is logged.